The hero profile visit screen does not build. It refers to a scene-type field and an "active UI" field that the shared UIController base does not have. It should compile, report itself as the visit scene, and keep Escape from leaving while a stacked screen is open.

Today VisitScene's Awake assigns E_SCENE.eSCENE_VISIT to _CurScene. Its Update lets Escape trigger OnClickBackButton only when no wait screen is up and _ActiveUI is null. UIController does not declare either name. It keeps the scene type in m_eSceneType, which GetSceneType returns, and the stacked screen in childController. I will point both places at those base fields rather than add more alias properties to the base class. The link already means "the UI pushed on top of this one", so the modal guard keeps the same meaning.

VisitScene also probably names the back-type values, the scenes it can be opened from, as E_CHANGE. That enum now lives as UIController.BACK_TYPE, so a using alias lets those references resolve without renaming them. A test should check that GetSceneType returns eSCENE_VISIT after Awake. It should also check that Escape does nothing while childController is set, and calls OnClickBackButton only when childController is null and no wait screen is active. The other scenes getting the same kind of repair still need checking separately.